The permission model has been reorganised. Roles now follow a module-plus-action naming scheme, and several old roles were merged or split. The desktop control that offers "create new" buttons for each history type still checks the old per-button "Add" roles. Because of this it no longer lines up with the rest of the permission model, and it likely fails to build.

Each button should again be governed by the role that now grants creating that kind of record. The module and licence conditions must keep working as before, so reps see exactly the create options they are entitled to.

The control walks the configured history types and, for each one, decides whether to offer a create button. Each case combines module switches with a single role check through CurrentRepProxyService.IsInRole against mivaTix.Framework.Web.PermissionRoleTypes. The module switches are UseProblemManagement, UseChangeManagement, Asset.Enabled, UsePurchasing, UseServiceContracts, UseCMDB and License.IsAssetManagementOnly. When a case passes, it sets the name and icon. All of the role checks use the old flat names: ProblemAdd, ChangeAdd, PurchasingAdd, CustomerAdd, AssetAdd, ProductAdd, AssetScanAdd, AssetWizard, HeadlineAdd, ServiceContractAdd, FaqAdd, AssetLicenseProfileAdd and ConfigurationItemAdd.

The permission types are being restructured across the project. Other places are moving in step. The reports tab now checks a module role instead of an access role. The incident page uses Incident_Create_New where it used IncidentCreate, and GroupTypes and CustomCollectionType members are renamed. The old member names this control relies on probably no longer exist. Even if some survived, they would not express the new grants. So every role reference here needs to point at the new equivalent.

The work is mostly a mapping exercise, and a few mappings are not one-to-one.
- Problem, Change, Customer, Asset and Headline move to their _Create_New roles.
- Purchase becomes Purchasing_Author_Requests.
- Product does not get its own role. It becomes Purchasing_Author_Products, which fits because the Product case already requires Asset.Enabled and UsePurchasing, the same gates as Purchase.
- The asset wizard maps to Use_Multiple_Asset_Wizard.
- Service contracts map to Service_Contract_Author_Create_New.
- FAQs map to FAQ_Create_New_FAQs.
- License profiles move out of the asset family into License_Management_Create_New.
- Configuration items map to ConfigurationItem_Create.

I keep the module and licence conditions exactly as they are and change only the role argument. Otherwise this would turn into a behaviour change in module gating, which is out of scope.

Two pairings need to stay intact. Company deliberately shares the customer role, and the Asset Scan Comparison case shares the role used by Dynamic Asset Scan. Both of those cases therefore move together: Company to Customer_Create_New, and both scan cases to Asset_Scan. The comments next to these cases still mention CustomerAdd, AssetScanAdd and ProductAdd by name. The pairing logic they describe still holds, though the wording refers to the old role names.

I considered a local translation table from history type to role, but that would duplicate knowledge that lives in the permission types. Keeping the explicit role per case matches the existing style and makes review easy. The same create options appear in other places, including the desktop toolbar settings page and the big context menu. Those use their own role names and are being updated alongside this control. Whether they end up on the same new roles as this control still needs a look, so that a rep does not see a create button in one place but not in another.

A test should walk each history type with a rep holding only the matching new role and assert that the button is produced with the expected name. It should check the same with the role absent, and that the button is withheld. It should also pin the shared cases: one customer role unlocks both Customer and Company, and one scan role unlocks both scan entries. Finally, it should confirm that module switches still suppress buttons even when the role is held, for example Product with purchasing off, or Configuration Item with CMDB off.